In the level editor, choosing move level up, move level down, or remove level while no level is selected in the tree crashes the sample with a null reference error. Remove also asks "Are you sure you want to remove the selected level?" even when nothing is selected. With no selection, these actions should quietly do nothing, with no crash and no prompt.

MoveLevelDown and MoveLevelUp read trvLevelEditor.SelectedNode and then go straight to currentNode.NextNode or currentNode.PrevNode and currentNode.Clone(). When the tree has no selection, SelectedNode is null, so the first member access throws. RemoveLevel has the same flaw, and it fails later. It first shows the confirmation MessageBox, and only after a Yes does it read SelectedNode. It then builds a FileInfo from currentNode.Tag and currentNode.Text, which throws. So the user is asked to confirm deleting nothing, and the app crashes if they agree.

The fix is an early return when SelectedNode is null. In RemoveLevel I move the SelectedNode read above the MessageBox so the check happens before the prompt, and the Yes branch reuses that same variable. I could disable the buttons when nothing is selected, but these methods may be reached from more than one place, and a guard inside each method covers every caller. Whether the buttons should also be disabled still needs a look. The move methods probably already handle a missing next or previous node, but I should confirm that. A test should leave the tree with no selection, call each action, and check that nothing throws, no dialog appears, and no file is deleted.